The severity names passed to the error and log managers are a mix of styles: ERROR, Critical, ReportOnly, Medium, High, SwitchLevel2. Callers can't tell which to pick, and reports read inconsistently. Severity should use one consistent, readable set of names, and every call site across the modules should follow it.

This file reports failures through ErrorManager.Instance in two places. HandleException is called when creating a new Polygon throws. HandleError is called with str_TISF_ConvertExceedMaxNrTMIBs when tisf.TMIBs.Count is 4 or more. Both pass SwitchLevel.ERROR, the all-caps outlier. The callers elsewhere use Critical, ReportOnly, Medium, High and SwitchLevel2 for much the same purpose. I am collapsing the enum to a small, readable set with Info, Warning and Error in Pascal case. Here that means ERROR becomes Error, with the same meaning and no behaviour change. The showError flag on the polygon handler stays true.

I could keep the old members as aliases, but that would keep the confusion going. Renaming outright means the compiler flags every call site, and the other modules have to be mapped too. Critical becomes Error, ReportOnly becomes Info, and Medium and High become Warning. Any test only needs to pin down that these two paths still report at error severity. The early return when the TMIB limit is hit stays as it is.